Adding a frame with the Bottom join side places it wrong. A Bottom-joined frame is recorded as depending on the leftmost frame, but its start point is left at the origin (0,0), so it lands on top of or inside existing frames instead of under them. I want a Bottom join to put the new frame directly below the leftmost frame. It should use the same gap rules that each join type already uses for Top joins. Then a design built by joining frames on all four sides lays out correctly without manual repositioning.

In `CalP1Pt`, the start point for Left and Right joins uses the full horizontal extent of the connected frames. Top joins sit on `_ccbase2`, which is the touched frame or frame 0. Bottom joins set `_dependOnID` from `first.AttachObject`, the leftmost frame. But none of the per-join-type branches in the switch handles `FrameJoinPos.Bottom`. So `_p1MM` never gets a value for Bottom, and the summary comment admits that Bottom leaves (0,0). The dependency points at the leftmost frame while the geometry ignores it. That mismatch is the bug.

The fix is to add a Bottom branch to each join type, next to the existing Top branch, and mirror it. `_p1MM` is the lower-left corner. Top therefore adds the reference frame's height: the new frame's bottom starts where the old frame's top ends. For Bottom, the new frame's top edge has to meet the leftmost frame's bottom edge. So I subtract the new frame's own `_heightMM` from `first.P1MM`, not the height of the frame it attaches to. Each join type keeps the gap it already uses for Top. The type that adds `VirtualCCHelper.JoinBarWidthMM` subtracts that bar width too. The around-corner type subtracts `AroundCornerHeadWidthMM + AroundCornerSideWidthMM`. MiddleInFrame and WithFrameCorner get no extra gap.

I could mirror Top exactly and place the frame under `_ccbase2`. But the code already decides that Bottom depends on the leftmost frame. Positioning against `first` keeps the stored dependency and the drawn position consistent, so I use `first` for the anchor. The x coordinate comes straight from `first.P1MM.x`, so the new frame is left-aligned with the leftmost frame. I also need to check that `_heightMM` holds the new frame's height by the time `CalP1Pt` runs. It probably does, because other parts of this method read it the same way.

Some edge cases need care. When the leftmost frame is not at x = 0, for example after a Left join has pushed a frame to negative x, the Bottom frame should follow it there and not snap back to the origin. Frames of different heights are handled because I subtract the new frame's height. Negative y start points become normal, so anything that assumes y ≥ 0 for layout or bounds may need a look. I'll also update the doc comment and the inline comment in the else branch, since they currently say Bottom has no start-point handling.

The designer test that joins each frame type on each side needs a new expectation. After a Normal frame at (0,0) and a DoorWindow joined on the left at (-1500, 0), the TriangleRoof joined on the bottom should land at (-1500, -1500), not (0, 0). All sizes start at 1500 × 1500, and that join type adds no gap. This pins down that Bottom uses the leftmost frame as its anchor and subtracts the new frame's height. Its comment should describe Bottom as sitting under the leftmost frame rather than at the origin.